Generic `Number<TValue>` arithmetic, such as adding two numbers or converting with `ToInt`, needs a calculator matching its value type. Nothing currently supplies one for `int` or the Q64 `Real` type. Both `Number<int>` and `Number<Real>` should work, so callers can write generic numeric code over either representation.

`Number<TValue>` sends its operations, such as `Add`, through a static `sCalculator` of type `ICalculator<TValue>`. Nothing yet picks the right implementation for a given value type. `IntCalculator` and `RealCalculator` exist, so what is missing is the mapping from `TValue` to one of them. I will add an internal static generic class, one closed type per `TValue`, whose static readonly `Calculator` field is built once. It compares `typeof(TValue)` against `int` and `Q64.Real`. The JIT probably folds those checks per instantiation, and it avoids a reflection-based or dictionary lookup on every access. The value is boxed through `object` and then cast to `ICalculator<TValue>`.

Any other value type gets null. Its failure therefore shows up on first use, not at type load. Its constraint (`struct`, `IEquatable<TValue>`) should match `Number`'s. `sCalculator` probably needs to read from this field, which still needs a look. Tests should cover `Number<int>` and `Number<Real>` addition and `ToInt`.